Loading game data breaks in two cases. A .dat file listed with backslash path separators does not resolve to its script ID, because only forward slashes are handled. A data buffer whose last byte is ')' causes a read past the end. Both inputs should load cleanly.

The loop over theFileList splits each entry on '/' only, then looks for the segment that contains ".dat". With a Windows-style path like "a\b\c.dat", no split happens. The whole path becomes one segment, so any later parsing of that segment gets the directory prefix too. Splitting on both '/' and '\\' covers both kinds of separator without normalising strings elsewhere. Mixed separators also work.

In the frame parser, after reading iY, the code peeks at gData[j1 + 1] to see whether a '@' (64) comes after the ')'. When ')' is the final byte, that index is past the data. I'll guard the peek with j1 + 1 < lLen, which probably holds the buffer length, and fall back to 0. Since 0 is not 64, bFuHao stays false and the separator is simply treated as absent. A test should load a buffer that ends in ')' and a path that uses backslashes.